The settings component is named `BuidSettings357`, an unclear, misspelled name that is awkward to find, type and read in the player bootstrap and elsewhere. It should carry a plain, correctly spelled name, and the menu setup and the language argument parsing should keep working as they do today.

The player entry point reads `-language` from the command line, falls back to "Multilang", and parses it with `System.Enum.Parse` into the nested `LanguageSettings` enum of the settings class. When the "menu" level loads, it adds that settings component under the name "Settings" alongside `Localization`, assigns the parsed language, and sets `banner` from the `-banner` flag. The class name itself, `BuidSettings357`, carries a typo and a numeric suffix whose meaning is unclear. I am renaming the class to `BuildSettings` and moving it to a matching file. I am not adding an alias or wrapper type, because a single clean name is what's wanted.

Every reference has to follow. Here that means the generic argument to `Enum.Parse` and to `Add<>`. Other scripts, and any scene or prefab that refers to the component, still need a look, because they could break quietly if they resolve the class by name. The enum values and their order stay as they are, so the string parsing behaves the same. A test should start the menu level with `-language` set and with it missing, and check that the "Settings" object gets the parsed language and the banner flag.